When a game turns interstitial ads off and then later calls SetValues with new delay and show-rate values, the interstitials come back: the next ShowInterstitial shows an ad again. Calling SetValues should only update the timing values and reload the ads. It should never re-enable interstitials that were deliberately disabled, because players who turned them off would otherwise still see them.

SetValues stores InterstitialMinimalDelay and NativeMinimalShowRate. It then always builds a fresh DordevelInterstitialWrapper from the interstitial network queue and calls Load, and does the same for the rewarded wrapper. Disabling probably works by leaving _interstitial null, so that ShowInterstitial has nothing to show. If so, SetValues silently undoes the disable by assigning a new wrapper. That fits the symptom, though I still need to confirm how DisableInterstitialAds clears the wrapper and how ShowInterstitial treats a null one.

The simplest fix that fits that state is to rebuild and reload the interstitial only when _interstitial is non-null. I'd rather not add a separate disabled flag, because the null wrapper already encodes the disabled state. The rewarded wrapper is unaffected and is still always replaced. The class summary and the SetValues doc comment both say that both wrappers are always rebuilt, so I'll update them to note the exception. The test should call DisableInterstitialAds, then SetValues(0f, 20), then ShowInterstitial, and assert that "interstitial shown" is not printed. A zero delay matters because it rules out the delay as the reason no ad appears.